Deep-cloning a DcmSequence does not give an independent copy. The clone still wraps the same underlying DicomSequence, so changes to the clone can show up in the original. Its OverEstimatedSize may also differ from the source's. A deep clone should be fully separate and report the same size.

Today the deep branch of Clone builds the new DcmSequence around the very same m_WrappedSQ instance, and only m_Items is copied. DeepCopyTo then adds deep copies of each DcmDataSet through Add. If Add also pushes items into the wrapped DicomSequence, which I expect it does, those copies land in the original's underlying sequence. The original would then gain duplicate items, and later edits to the clone would leak back into it. The fix is to give the clone a fresh DicomSequence of the same tag. I build it from the tag cast to a Keyword, so the clone shares nothing with the source, rather than trying to copy the wrapped instance piecemeal. I still need to confirm that the Keyword constructor creates a new, empty sequence for any tag, including private or unknown ones, since a tag with no matching keyword could be a problem.

DeepCopyTo currently sets OverEstimatedSize first and then calls Add for every item. Add probably adjusts the size as it goes, so the clone ends up with the source value plus the added item sizes. I will assign the size after the loop instead, so it matches the source exactly.

A test should deep-clone a sequence that has items and check four things. The original's item count and its wrapped DicomSequence are unchanged. The clone wraps a different DicomSequence instance with the same tag. Editing or adding items in the clone does not affect the original. Both report the same OverEstimatedSize.